Across the Android activities and adapters, several local variables carry vague or misleading names: `cntxt`, `k`, `intent2`, `resource`/`resource2`, `rowColor`, and a `contractButton` that is actually the pull-down manifest button. In the drop-off screen, the fields are even called `PickupTableList` and `Pickup`. These names make the code harder to read and review, and they invite mistakes when the pickup and drop-off screens are edited side by side. Each of them should say what it holds. The app's behaviour must not change at all.

In the load list screen, the logout branch copies `base.ApplicationContext` into a throwaway `cntxt` only to pass it straight to the `Intent` constructor. In the row view for the swipe list, the alternating row styling uses two ints, `resource` and `resource2`. By parity, one gets `TableHighlight`/`TableHighlight2` and the other gets `Chevron`/`Chevron2`, and nothing in the names tells a reader which is the background and which is the chevron image. The button found by `Resource.Id.LoadRowPullDownManifest` is held in `contractButton`, which points readers at the wrong feature.

My plan is to inline the context into the `Intent` constructor and rename the two ints to `backgroundId` and `chevronId`. I'll call the button `manifestButton`. I'm not going to extract a shared logout helper or a row-styling helper, even though the same logout pattern repeats across activities. That is a structural change, and I want this pass to be a pure rename so it stays easy to check.

The sibling files get the same treatment for consistency. The drop-off controller's `PickupTableList`/`Pickup` become `DropOffTableList`/`DropOff`, and the `k` and `intent2` intents become `intent` or `logoutIntent`. The expandable adapter's `rowColor` becomes `rowBackgroundId`, because it holds a drawable id, not a color. In the drop-off `populateData`, the loop variable named `destination` actually iterates origins, so I'll rename it to `origin`. That is the most misleading name of the lot.

The edge cases to watch are the parity logic and the resource ids, which must stay untouched: even positions still get `TableHighlight`/`Chevron`. The ClearTop flag must also stay on every logout intent. A compile check plus a quick pass through logout, row alternation, manifest navigation and the drop-off list text is enough to verify the change. Tests would only need to confirm that the row strings and the background choice per position are unchanged.